The pose-placement logic in DistributeSpaces reads a pose's LeftRank and RightRank into locals named min and max. Nothing orders these values, and the code uses them as the current pose's "up" and "down" sides. They are compared against _lastUp and _lastDown, and the debug print already calls them "Current up" and "now down". The names suggest a range when the values are really orientation sides, and that makes the long matching chain hard to read and review. Please make the naming reflect what the values mean, with no change in placement behaviour.

At present the method stores the pose in _currentPose and takes the PoseRankScript's LeftRank and RightRank, cast to int, into min and max. If the two are equal it instantiates placePrefab1 under placeHolder. It then prints the last and current up/down values and walks an if/else-if chain. The chain compares those two locals with _lastUp and _lastDown to set _matchWith to Down, Up or Middle, and in the "Check Error" branch it also sets midCount to 1. The values are never sorted, and nothing makes LeftRank smaller than RightRank. So "min" and "max" describe no real property of the data. LeftRank is simply the current pose's up side and RightRank its down side, and the print text already says so.

The trouble is readability, not behaviour. Every branch asks a question like "does the current up side equal the last down side?", but you have to translate min→up and max→down in your head at every comparison. In a chain this long that is an easy way to misread which case fires, for example the "Place At Right" branches compared with the "Inverse it" branch. I want to rename the locals to currentUp and currentDown so they pair naturally with _lastUp and _lastDown.

I could have changed the PoseRankScript field names instead, or added properties there. That would touch other code that probably reads LeftRank and RightRank, and that code still needs a look before anyone renames fields. I could also have restructured the chain. Both options risk changing behaviour. A local rename is purely mechanical and stays inside this method, which is what the request needs. Because these are locals, no other file has to change.

For edge cases, I need to replace every use consistently: the equality check before instantiating placePrefab1, the print, the two "place anywhere" checks, the Middle check, the four single-match branches, and the two "Check Error" branches. If I miss one it will fail to compile, which is good. The real danger is swapping up and down by mistake, which compiles fine and silently changes which MATCH value is picked. I'll map min to currentUp and max to currentDown throughout and then re-read each condition against the original. The print strings stay the same apart from the variables they show.

A test should pin down that behaviour is unchanged. For a set of (LeftRank, RightRank, _lastUp, _lastDown) combinations, it should check _matchWith. Equal left and right with both matching last should give Down. Left matching both last values should give Up. Equal left and right otherwise should give Middle. Each one-sided match should give its stated MATCH value. The two crossed cases should give Middle, and the first "Check Error" case should also set midCount to 1.